In the card-to-paint photo panel, a failed capture hides the panel but leaves AR separation control paused, so the AR experience stays stuck. Saving a photo also leaves the created photo object in the scene. Both paths should clean up fully after themselves.

When the capture result reports an error, the code calls this.Show(false), logs the error and returns. Its comment says the AR camera is deliberately not restarted. Separation control is never resumed on that path, though, so the game is left paused after a failed photo. The save path does resume it: after the alert it pops the NGUI panel, restarts the camera and calls PauseSeperationControl(false). I'll add only the resume call to the failure branch and keep the decision not to restart the camera there.

On save, whether it succeeds or fails, m_createdPhoto is never destroyed. Each save probably leaves an orphaned GameObject behind. Before popping the panel I'll destroy it and set the field to null, guarded by a null check in case no photo was created. Nulling the field matters so that a later cleanup, probably on exit, does not touch a destroyed object. A test should check that after a failed capture separation control is no longer paused, and that after a save no photo object remains and the field is null.